Closing the main window on Mono never finishes. The application hangs instead of exiting, while on .NET it exits normally. Closing the main form should end the program the same way on both runtimes. Lookups of window objects by their unique name should also match the generated property name exactly.

Today the window handlers call Application.Exit directly, and that resolves to System.Windows.Forms.Application.Exit. While Exit runs, it raises FormClosing and Disposed on every open window. The main form's closing handler calls Application.Exit again, because the MainForm flag matches or proj.isCLOSING is set. .NET ignores that nested call. Mono starts the exit over, which re-raises the same events, so it never ends. I want the handlers' Application.Exit to resolve to a thin class of our own with the same name and a shared Exiting flag. A nested call returns at once, and the outer call does the real work. Clearing the flag in a Finally lets a later, separate Exit still work, even if the first one throws. This beats guarding each handler, because every caller is covered in one place. The closing handler should also set proj.isCLOSING before hiding the window, so a re-entered handler takes the exit path again.

In GetObjFromUniqName I drop IgnoreCase. The name is built mechanically by turning spaces into "_" and dots into "0", then appending "0". So an exact match against the CodeAlg property should be enough and avoids fuzzy hits. I should check that every caller spells names with the right case, for example "WinAddEdit.Память1" and "WinMain.Table". A test should close the main form and confirm the process exits, and confirm that a nested Exit call returns without recursing.